In the licence dialog, choosing a send item (copy to clipboard, Outlook, or text file) ends the dialog in a way that probably breaks whatever the caller does next. Each send choice should still end the dialog, but the calling code must carry on normally afterwards.

Right now tsclipboard_Click, tsOutlook_Click and tstextfile_Click each run their send routine (wp_button_copy, wp_Mail, wp_Notepad) and then call Me.Dispose(). Disposing a form from inside its own event handler while it may be shown modally skips the normal closing path. The code that opened the dialog then probably finds it already torn down, so the step after it, such as the Registered To handling, does not continue as expected. I want every menu choice to keep ending the dialog, just through the ordinary route.

Me.Close() does that. It lets ShowDialog return to the caller and leaves disposal to whoever owns the form. I will change all three handlers the same way and update the comment so it says "closed". A test should open the licence dialog from the main form, try an update, then click tsOutlook instead of calling Close. It should check that the flow goes on, that the trial state and empty key stay as they are, and that the newest Outlook temp text holds "Name : Cool Air Services".